Tidy up the instrument command provider code. Two assignments end in a stray doubled semicolon. The full-spectrum reference channel get handler copies the setting into a misspelled local that adds nothing. Nearby, two TCP peak data stream command providers have names that don't say which server they serve. This is cleanup only: command behavior must not change.

In the features command handler, the enabled and invalid-argument branches both set content to null and end with an extra empty statement. That is harmless to the compiler but looks like a typo. In the full-spectrum reference channels get path, the handler reads _startupController.EnableFullSpectrumReferenceChannels into the local enableFullSpectum, which is misspelled. The description string already reads the property directly. I'll drop the local and pass the property straight to BitConverter.GetBytes. The payload stays the single byte the comment describes, 1 for enabled and 0 for disabled.

One edge case: the property is still read twice, now once for the description and once for the payload. That should only matter if the value can change between the two reads, which seems unlikely for a startup setting, but it is worth a glance. In the provider wiring, tcpPeakDataStreamCommandProvider and tcpPeakDataStreamCommandProvider1 become developmentTcpPeakDataStreamCommandProvider and userTcpPeakDataStreamCommandProvider. Their uses on the development and user command managers must be renamed to match. Tests only need to confirm that the get response still returns the same one-byte content and description, and that each command manager still gets its own peak stream provider.